The History plugin does not build against the current core. Some `using` directives name core namespaces that no longer exist. `VersionManager` now has to be brought in as a static type, not as a namespace. The History UI (013) stores the interval type under names the controller's enum lacks, so those stored settings cannot be resolved. The plugin should compile and accept those stored names.

Right now this controller imports `VELSANIA.Core.APICommands`, `VELSANIA.Core.Controller` and `VELSANIA.Core.VersionManager` as namespaces. It looks like `VersionManager` is now a type inside `VELSANIA.Core`, so it needs `using static` rather than a namespace import. The other two namespaces probably no longer exist, since sibling files are dropping similarly stale imports. The history-type enum only knows names such as `Last24Hr`, `LastWeek`, `LastTwoWeeks`, `LastMonth`, `DateSelector`, `CurrentBatch` and `BatchDaysBackWithDayNumber`. The History UI writes `TODAY`, `LAST_WEEK`, `CUSTOM`, `BATCH_CUSTOM` and so on into `HistorySetting.HistoryType`, so those strings have no matching member.

I could rename the members or add a translation table. Adding aliases whose values equal the existing members is simpler: parsing by name then works for both vocabularies, and existing code and numeric values are left alone. One consequence is that `ToString()` on an aliased value may return either name, so nothing should rely on round-tripping the name. `HistoryMode` gets the same treatment, with `CurrentBatch` and `Interval`. A test should check that each UI name parses to the same value as its canonical member.